When a recruiter moves a candidate to a new recruitment stage, the candidate hears nothing. The stage transition request already carries a "notify candidate" choice, but ticking it has no effect, so candidates are left guessing about their progress. When the box is ticked, the candidate should get one e-mail naming the job they applied for, the stage they moved to and any notes the recruiter wrote. When it is not ticked, no mail should go out. If sending the mail fails, the stage change itself should still stand.

TransitionApplicationStageAsync parses the target stage, loads the application with GetByIdAsync, checks the forward-only rules, writes the notes and interviewers into the recruiter notes, saves and logs. It never looks at dto.SendEmailNotification, so the option reaches the service and is dropped. RecruitmentService has no mail dependency. IEmailService has nothing for candidates yet, so I add SendRecruitmentStageUpdateAsync(email, name, jobTitle, stage, notes). It goes through the existing private SendAsync and returns bool, like the verification-code mail.

I inject IEmailService into the constructor and send only after UpdateAsync and the log line, so the move is already saved before any mail is attempted. SendAsync probably logs failures and returns false, and I ignore the result, so a bad SMTP setup never rolls back or fails the transition. Checking the bool and returning a failure would be wrong, because the stage has already moved. The mail needs the job title, and GetByIdAsync probably does not load JobOpening, so I switch to GetByIdWithJobAsync. I still fall back to an empty title if the job is null. The stage text uses RecruitmentLabels.Stage(target) to match the labels recruiters see, and the notes go through Blank(...), so whitespace-only notes probably count as no notes and the body skips that section.

The test should move Grace to Screening with notes "Call on Monday" and the flag set, then move her to Technical without it. It should then assert that exactly one new message exists and that it contains her address, "Backend Developer", "Screening" and the notes. That pins down both the single send and the no-flag silence. The test factory needs a capturing mail sink so _api.Mail.Messages exists. Any other IEmailService implementations or fakes need the new member too.